In the car select screen, the price label does not update when you scroll to another car if no sound manager is present, for example in a test scene or when audio is missing. The displayed price should always follow the centred car, whether or not sound is available.

Right now the check that the centred car has changed (buyCarIndex differs from _lastCarIndex) is combined with SoundManager.instance in a single condition, and that condition controls both the scroll sound and the refresh of _buyCarPriceTxt from CarStore.GetCarPrice. When there is no SoundManager instance, the whole block is skipped. _lastCarIndex is still set to buyCarIndex on every frame, so the skipped change is never picked up later, and the label keeps showing the price of a car that is no longer centred.

My plan is to split the condition. The outer check tests only the index change. Inside it, only the PlaySfx2D call is guarded by SoundManager.instance, and the price update runs regardless. Sound is optional and should not control UI state. Moving the price refresh outside the block entirely would give the same result, but it would update the label every frame, which the comment explicitly avoids. A test should scroll to a different car with no SoundManager present and check that the label then shows that car's price.